The BTM edit dialog compares boolean results against `true`, as in `ValidateIPv4(...) == true` and `Int64.TryParse(...) == true`. This is redundant and reads poorly. It is part of a wider tidy-up of the settings dialogs. Behaviour must stay exactly the same.

In the save path of the Box Terminal Multi edit window, the code checks `IsDigitsOnly(BTMNumber.Text)`. It then checks `ValidateIPv4(BTMIPAddress.Text) == true`, and inside that, `Int64.TryParse(BTMNumber.Text, out res) == true` together with the range checks against `long.MinValue` and `long.MaxValue`. Comparing a bool to `true` adds nothing. It only clutters the condition and tends to draw analyzer warnings. I'm dropping the `== true` in both places and leaving every other part of the condition alone: the parse, the range comparisons and the element assignments to `BTMNumber` and `BTMName`. The same cleanup is going on in the other dialogs, mostly renaming vague loop variables and removing unused locals.

The range checks and the repeated `long.Parse` calls on a value `TryParse` has already produced are tempting targets. Still, I'm not touching them here, because this is meant to be a pure readability pass with no change in behaviour. No new test is needed. An existing test of valid and invalid IP and number input should give the same results before and after.